The private field that caches the last applied mirror state has a truncated, misspelled name, `IsMirro`. That makes the rotation-caching logic harder to read and search for. Rename it to a clear, correctly spelled name without changing any behaviour.

Right now a private bool, `IsMirro`, remembers the last value of the `是否镜像翻转` toggle that was applied. `CheckRotation` compares the two and returns early when they match. Otherwise it rewrites the local Y rotation and stores the toggle into the field. The doc comment explains this as a way to avoid rewriting the rotation every frame in edit mode. The only problem is the name, which reads as a typo. I'm renaming it to `IsMirrored`. I'm leaving the Chinese-named public toggle alone, since it is probably serialized and shown in the inspector, and renaming it could break existing scenes.

The field is private, so only this class refers to it: the declaration, the comparison, and the assignment in `CheckRotation`. No serialized data depends on its name. Its default stays `false`, so the first-run comparison behaves exactly as before. No test is needed beyond confirming the project still compiles and that flipping the toggle still mirrors the rotation once.